The Shade class drives its intersystem joins with bare numbers: 0x0b, 0x0c and 0x0d for area open, close and stop, and 0 for the area level. Nothing in the code says what these numbers mean, apart from a doc comment that repeats the hex values. They can drift out of step with the position definitions used elsewhere, and a typo in one of them would go unnoticed. The shade area calls should refer to named positions, matching how loads and lights are being handled. The values sent on the wire must not change.

Right now SetAllLoadsOpen, SetAllLoadsClose and SetAllLoadsStop each send true on a hard-coded join (0x0b, 0x0c, 0x0d), sleep 500 ms, then send false. SetAreaLevelActual sends the raw level on join 0. SetAreaLevelPercent scales the level with AnalogScaler(0, 65535, 0, 100) and sends it on join 0. The problem is readability and consistency. BridgeLoad is moving to ShadesLoadPositions, and the lights code to LightsAreaPositions and LightsLoadPositions, so Shade is the remaining place that uses literals for area joins.

I'll use ShadesAreaPositions members (Open, Close, Stop, SetLevel) cast to uint at each SendJoin call. The cast is needed because SendJoin's join parameter is uint. The pulse timing, the return values and the scaling all stay as they are. I'll also reword the summary comment so it no longer repeats the hex numbers, since the enum now carries them. I'm not going to fold the three pulse methods into a helper. That would be a separate refactor, and this change is meant to be a pure rename of constants.

The main risk is the enum values themselves. ShadesAreaPositions needs Open = 0x0b, Close = 0x0c, Stop = 0x0d and SetLevel = 0. I should check where it is defined and that Shade can see its namespace; otherwise the code will not compile. A test should record the joins SendJoin receives from each method, using a fake Kafka if one is available. It should assert that the numbers are exactly 11, 12, 13 and 0, and that each pulse still goes true then false.